When an animation curve model is copied from another model, or overwritten from one, its channels stop relaying their changes to the curve. The cloned channels, and channels adopted from the source, get no ChannelChanged handler. The old channels keep theirs even though they are no longer part of the curve. Overwriting a curve that has no channels yet, from a source that has some, also fails on a null list. Edits to channels after a copy or overwrite should reach the curve again, channels that have been replaced should stay silent, and the null case should work.

Today the copy path builds m_channels from a new list of the source's channels and clones each entry. Its comment says plainly that no ChannelChanged handlers are attached to the clones. The overwrite path builds newList by matching each source channel by id. A match is overwritten in place with OverwriteWithModel. A channel with no match is taken from the source as is, and the result is assigned to m_channels. Neither path detaches the old channels, so discarded ones still fire into this curve. Neither attaches the new ones, so later channel edits never reach the curve. The overwrite path also calls m_channels.Find directly, which throws when m_channels is null, and the comment assumes that case never happens.

In both paths I plan to detach first: loop over the current m_channels, if there is one, and remove ChannelChanged. Then attach ChannelChanged to every entry of the final list. This is a full reset, not a per-channel diff. It keeps each path to one detach loop and one attach loop, and it avoids double subscription on surviving channels. A survivor is detached first, kept in place, and attached once more. For the null case I switch to m_channels?.Find, so every source channel is taken as is, and I update the comment to match. When the source list is null, m_channels becomes null after the detach and nothing is attached.

One thing still needs a look: channels adopted as is in the overwrite path are the same objects the source model holds, so they may relay to both curves. Tests should check four things. After a copy, editing a cloned channel raises ChannelChanged on the copy and not on the source. After an overwrite, editing a survivor fires exactly once. A discarded channel no longer notifies the curve. Overwriting a curve with null channels from a populated source works and relays.